Business objects in the Pee namespace each report a different Pervasive record type and data file type, e.g. TsRecordTypeFixed with Phase, or DataRecord with PeeModelFileType. These estimate records should all report one consistent record type and the PeWinEstimate file type, so the driver treats them uniformly.

This class implements the record-description members the Pervasive driver reads: RecordType, RecordNumber and FileType. At present RecordType returns TsioRecordType.TsRecordTypeFixed and FileType returns DataFileType.Phase. Sibling classes in the same namespace each use a different pair: Fixed with Bom, DataRecord with ModelTakeoffPas, Variable with SubBIDS, and others. Nothing in these classes seems to explain why one record should be "fixed" and another "variable", and the file types name unrelated files when the records are probably all part of the estimate file. The inconsistency looks accidental, not meaningful.

I am pointing every class at TsioRecordType.Record and DataFileType.PeWinEstimate. I am not picking one of the existing names, which would carry over the confusion. I am not touching RecordNumber, because that stays the value that tells records apart. The enum members I use need to exist in the driver. It is also worth checking whether any of the old members are still referenced elsewhere before pruning them. A test should go through each Pee business object and assert that it reports Record and PeWinEstimate, and that each RecordNumber is left as it was.